The pivot tree view-models no longer line up with the shared pivot level model, which now exposes a level's category under a different member. The code that inserts team levels beneath scoped nodes should build against that model again, so this pivot code can be built and covered by tests.

This method drops any levels from atDepth onward. It then appends two new PivotTreeLevel entries, AE_AssignedTeam followed by AE_CurrentlySittingWith, and finally walks scopedNodes so that nodes which were final now expect team children. It sets the category through Type, but the level model now carries it as B. The short name is unclear to me, but it is what the model and the new helper tests use, so an object initializer on Type no longer compiles.

I could keep a Type alias on the model so callers stay untouched. That would leave two names for one field, though, and other pivot code is already being moved to B: the where and sort logic that checks for AE_Ruleset and AE_Date. So I'll switch this call site and leave the behaviour alone. A test should check three things: levels from atDepth onward are removed, the two team levels are appended in that order with the right categories, and formerly final scoped nodes end up expecting children.